When a pattern file or a DXF file is double-clicked in the TELRAVIO main window, nothing checks that the right external tool is launched with that file. We want an end-to-end check that a double-click on a pattern thumbnail starts the pattern editor, and on a DXF thumbnail starts the DXF converter, each given the full path of the file.

This test drives the real program, so it depends on the test helpers. Today the only launcher is Ui.StartAndWaitForWindow. It starts mono with TELRAVIO.exe, watches for a new window, kills the process and returns only a bool. So I can't reach the window to click in it, can't point HOME at a throwaway folder, and can't read what the program prints. I'm swapping it for a disposable ProgramRun. It takes an optional home, redirects standard output into a list, and has WaitForWindow, which returns the window id. The startup tests move over to it. The new test needs an Xdotool helper and WaitForOutput on ProgramRun as well.

The test puts a Desktop folder under a temporary home, holding PATA.150 built from PatternTests.AData and shape.dxf built from DxfTests. It clicks the Desktop entry, then double-clicks each thumbnail at fixed coordinates. Those positions depend on the layout, so they need a look. It then asserts that the output holds "PTNGX.exe " and "DXFConverter.exe " followed by each full path. That probably relies on mono reporting the launch, and still needs a check. The test should also make sure the two files map to their own tools and are never swapped.